When a version-update step fails, the player sees only a generic "update error" message before retrying, with no hint of what went wrong. The message box should instead say which failure happened, so players, and whoever supports them, can tell failures apart.

Right now the error handler in VersionUpdateFlow builds a detailed string from the class name, curVersionStage and errorCode and logs it with Log.LogE. What it shows the player is Localize.GetString("UpdateError"), one fixed text, in a JustConfirm message box wired to OnRetry. The error code is known at that point but only goes to the log. The fix is to pass errorCode to VersionUpdateFunction.GetErrorResult and show its result as the message body. That helper probably already maps codes to localized text. Reusing it keeps the wording in one place and avoids a second code-to-string table in this flow. I still need to check that it returns a sensible fallback for unknown codes.

The title, the logging and the retry callback stay as they are. Only the body text changes, and I'll update the class summary to say the player is told what failed. A test should drive the error path with a known code and assert that the message text equals GetErrorResult for that code. It should also check that OnRetry still fires on confirm.